The test PDF helper can only write pages with plain text, so there is no way to build a page where text is drawn and then painted over. That case is needed to test that office-preview visibility reports text hidden under later content as covered, not visible. Keep the existing helper working for current callers.

Right now `Pdf` in `TestFiles` writes each page's content stream as a single text block: `BT /F1 24 Tf 72 720 Td (text) Tj ET`. Nothing can follow the text. To show that `ReadOfficePreviewVisibility` tells covered glyphs apart from unchanged ones, I need a page where something is painted on top of the text after it is drawn. One example is a white rectangle over the text area, `1 1 1 rg 60 700 300 60 re f`.

I'll add a sibling `PdfWith(name, overlay, pages)` that appends the overlay operators after `ET` on every page. `Pdf` will become a thin call that passes an empty overlay, so current callers keep the same signature. The only change to their page content is a trailing space in the stream. The `/Length` is computed from the final content string, so it stays correct.

I'm adding a second method rather than an optional parameter because `params string[] pages` can't follow an optional argument cleanly. The content tests should check three things: a plain page reports every glyph as "unchanged", the overlaid page reports every glyph as "covered", and a mismatched hash throws.